When an account insert fails inside InsertAccountHandler's background work, the exception goes nowhere and no completion is raised, so callers wait forever and never learn the insert failed. The Completed event should always fire, carrying the failure as its Error and keeping the caller's user state.

Right now PerformWork calls AccountHandler.Instance.InsertAccount and passes its result straight into PostCompleted. There is no try block, so if the insert throws on the pool thread, PostOperationCompleted is never reached. OnCompleted never runs, and any subscriber to Completed just hangs. A null account probably triggers exactly this, since InsertAccount reads it and throws a NullReferenceException. I could catch and swallow the exception, or post a StatusInfo describing the failure. But InsertAccountHandlerCompletedEventArgs already has an Error that can be set, and the BuyBudget test already checks Error on its completion. Reporting through Error is the consistent, async-pattern way to do this.

So I'll capture the exception, leave the result null, and always call PostCompleted. PostCompleted will take the exception as a new parameter and set Error when it builds the event args. The userState is still passed through. A test should run the handler with a null account and assert two things: that Error is a NullReferenceException, and that UserState is still "state".